The test suites pick UN numbers freely: 1005, 1017, 1203, 0081, 1202, 3375, 1300 and others. Many of them fall outside the small set of UN numbers the rest of the test data is built around, which already includes 1057 and 1164. Every fixture and view-model test should use UN numbers only from that shared set, so the test data stays consistent across suites. The assertions must still check the same behaviour: the pressure listing, tank-code filtering, exemption points and document exports. Expected values should change only where a substance's new number really changes the result.

Right now the detail fixture seeds two ZkusTlak rows, ammonia under UN 1005 and chlorine under 1017. The KcLatky test adds matters 1005 and 1300 next to 1164 and 1057, and the ZkusTlak test opens its view model for "1005". Elsewhere, DocMatters builds petrol as 1203 and an explosive as 0081 "TRHAVINA TYPU A", and the Podlimit test adds 3375 and 1202. These numbers come from different places and most of them sit outside the set the other fixtures rely on. The fix is to move every test reference onto numbers from that set. I pick them so the behaviour each test describes stays the same.

In this file I move ammonia to 1057 and chlorine to 1798, keeping their classification codes 2TC and 2TOC, their pressures and their masses. The ZkusTlak view model then opens on "1057" in both the Czech and English cases. 1057 also appears in the fixture as the T411196 aceton row. That should not matter, because the pressure view probably reads only ZkusTlak for the selected UN. Still, the "AMONIAK" and "CHLOR" texts the assertions look for have to come from whatever name source the fixture keys by UN. I need to check that those names follow the new numbers and are not still tied to 1005 and 1017 somewhere further down the fixture.

In the KcLatky test, the two matters that must be excluded become 1380 with P22DH/AT and 1760 with L4BN/OX. The point of the test is unchanged. 1164 gets in through the codes L4BN admits, 1057 gets in directly, one number drops out on tank code and one drops out on tank type. The expected result stays ["1057", "1164"], and the tank types stay ["AT", "FL"]. I update the inline comment so it names the new numbers. Otherwise it would describe matters that no longer exist.

In the Podlimit tests, petrol becomes 1164 and diesel 1990, so their point values do not change. The emulsion becomes 1380 and stays category 0. The explosive is different. Moving it to 0004 "PIKRAN AMONNÝ" changes its multiplier, and the comment says 5 kg of 0004 counts ×50 where 0081 counted ×20. That changes the expected sum from 400 to 550. I recompute that number and do not just copy the old one. The common-load ban between explosives and petrol still holds, so those assertions stay as they are. The docx export rows must also list "1164"/"BENZIN" and "0004"/"PIKRAN AMONNÝ".

The document tests follow the same rule. Every place that expects 1203 for petrol, whether in the PDF text or in the stored NlItems rows, now expects 1164. The quantities stay the same.

I could have kept the old numbers and widened the shared set instead. But the aim is a single consistent set, and only numbers already in use, such as 1164 and 1057, are sure to be inside it. Other fixtures may still seed names or category data keyed by the old numbers, so I need to search the remaining suites for stray 1005, 1203 and 0081 references. The tests should still pin down the filtering outcome, the pressure listing with and without ViewAll, the recomputed 550 sum, and the exported row contents.